The Android loading screen never shows the first image in its texture sequence. Because the index advances before it is read, the initial display starts on the second image. The loader should show every image in order, starting from the first.

At start-up the loader computes the aspect ratio, sets _currentTexture to 0, scales the logo inset from a 1024-pixel-wide reference and then calls SetNextTexture. The existing comment says SetNextTexture increments before it reads. So the first texture actually displayed is index 1, and index 0 is skipped entirely. That is a plain off-by-one.

The simplest fix is to start the index at -1, so the first increment lands on 0. I'll update the comment to say the index starts one before the first image. I'd rather not rework SetNextTexture to read and then increment, because other callers, probably a timer or coroutine, depend on its current order, and that still needs a look. I also need to check whether SetNextTexture wraps around or bounds-checks, and that nothing reads _currentTexture as an array index before that first call. A test should confirm that after start-up the displayed texture is element 0 and that repeated calls step through every image in order.